The character select panel still checks missions against `GameMode.Story`. The rest of the project now uses `GameMode.Campaign` for the story/campaign mode, so the panel needs to follow suit. It has to keep telling campaign missions apart from arcade ones, so it can report whether a mission is arcade and decide when player one's team overwrites the checkpoint save.

Right now `UICharacterSelectMenuPanel` compares `selectedMission.gameMode` against `GameMode.Story` in two places. `IsMissionArcade` returns true for anything that is not Story. The team-confirm path only rewrites the `SLM.SaveDataGame` checkpoint team when the mode is Story. Other code already uses `GameMode.Campaign`, either from a `CAMPAIGN` or a `Story` spelling, for example `CommonProgressionData.GetMissionIndex` and `UIMissionPanel.OnLevelStart`. So this panel should compare against the same `Campaign` value rather than keep a separate name or an alias. If it drifted, arcade detection and checkpoint saving could disagree with the mission panel.

I only swap the enum member and keep each comparison's direction: `!=` for arcade, `==` for the checkpoint write. The comments still say "Story", and those could be reworded. A test should pin down two things. A Campaign mission is not arcade and does update the checkpoint team. A non-campaign mission is arcade and leaves the checkpoint data alone.